When the player releases the stock lines piled up under the field, the game plays the release effects and the screen quake, but the battle scene never attacks with those lines. A release should also make the battle scene attack, using the released stock.

The release-start path sets DropTime to QUICKDROP_LIFETIME. It sends eIdStockReleaseStart with mLineStockInfo, then eIdPlayQuakeStockDownStart, and notifies observers with updateLineStackBeingReleased. None of that tells ObnerixMain to start a battle attack, so the released lines only show visually. I could have ObnerixMain treat eIdStockReleaseStart as the attack trigger. That message probably already carries its own meaning for other listeners, though, and overloading it would tie the two together. Instead I'll send a separate message with the ObnerixSkillMessage.AttackStackAttack1 id, cast to int. That is the same action the new tap/flick release view hands to the engine. It carries mLineStockInfo so the attack knows what was released.

I'll place it right after the release-start message, while mLineStockInfo still describes the released stock, and before the quake. ObnerixMain needs a handler for this id, and that handler must not feed the id back into HandleGameAction. Otherwise one release could loop into another, so that path still needs a look. A test should pin down three things: one release emits exactly one AttackStackAttack1 message, the payload is mLineStockInfo, and it comes after eIdStockReleaseStart.